When the account info view opens in channel/OAuth mode, the detail text in Chinese should begin with the channel-account message ("你正在使用渠道账号"). Instead, the generic localized account info text overwrites it. The mode-specific text has to survive the initial load and any later language switch.

Right now InitView calls SolveCnText and subscribes it to Localization.Instance.OnLocalizeEvent. Both happen before CloudSaveUiUtil.AddLocalize registers DetailText with "cloudsave/braronia_account_info". AddLocalize probably writes the localized string straight away and also listens for language changes. If so, it runs after SolveCnText, both at init and in the event order, and the generic text wins. My fix is to move the SolveCnText call and its subscription below the three AddLocalize calls. That way the mode text is written last on init. Assuming handlers fire in subscription order, it is also written last on each language change.

I could drop the AddLocalize for DetailText instead. But SolveCnText probably only sets the text in some modes and relies on the localizer otherwise, so I keep both and depend on the order. That ordering assumption about the event is worth confirming. OnDestroy still removes the handler.

The test should open the OAuth info view and check that DetailText starts with "你正在使用渠道账号". It should then switch to English and back to Chinese and check the same prefix again.